The event handlers in the restore form name their parameters backwards: the sender object is called `e` and the event args are called `m`. This misleads anyone reading or extending the handlers. The parameters should follow the usual .NET naming, with behaviour left unchanged.

Four handlers in the restore form take `(object e, System.EventArgs m)`: `txtBackupFile_ButtonInTextboxClicked`, `btnRestore_Click`, `btnCancel_Click` and `txtBackupFile_TextChanged`. By convention the first parameter is the sender and the second is the event args, so calling the sender `e` invites mistakes. Someone could read `e` expecting `EventArgs` and get the control instead. None of these bodies uses either parameter. They open a file dialog, call `RestoreDatabase()` and close, close, or call `ShowBackupFileInfo()`. So renaming to `(object sender, System.EventArgs e)` changes nothing at runtime.

The signatures keep the same types, so any designer wiring that attaches these handlers by delegate still binds without edits. That wiring probably lives in a designer file. I am not changing the restore flow here, including the comment noting that the form closes after every `RestoreDatabase()` call. This is purely a readability fix, so there is no behaviour for a test to pin. A build that succeeds is enough to confirm the handlers still match their delegates.